Burning, verifying or optimization-burning an image that is shorter than the flash chip, or whose length is not a whole number of pages or blocks, goes wrong. Past the end of the image, the chip can get leftover bytes from the previous chunk instead of staying blank, and verify can compare against those leftovers. The chip should hold exactly the image followed by erased bytes (0xFF), and verify should pass for such a file. Separately, the wait for the chip to become ready should give up after its limit even while the chip keeps reporting busy, not poll forever.

The burn, verify and optimization-burn loops each reuse one buffer per page or block and fill it with `fs.Read(buffer, 0, size)`, ignoring the return value. When the file runs out partway through a chunk, only the first part of the buffer is overwritten. The rest still holds bytes from the previous iteration. Burn then writes those stale bytes to the chip, and verify and optimization burn compare the chip against them. A 5000-byte image is a simple case that exposes this.

I'll add a small static helper that takes the buffer and the count `fs.Read` returned, and sets every byte from that count to the end of the buffer to `byte.MaxValue`. Each of the three reads gets wrapped in it. I could shorten the write or compare to the bytes actually read instead. But the write path checks `countToWrite` against `PageSize` plus the address length, and `CompareByteArrayes` works on whole blocks, so keeping full-size chunks changes the least. Padding with 0xFF matches what an erased chip reads back. A dump therefore equals the image followed by 0xFF, and optimization burn sees that part of the tail as already matching. If a read returns 0, the whole buffer becomes 0xFF, which is also correct.

The ready-wait loop sends the read-status command repeatedly and increments `i` only when the status is neither ready nor busy. While the chip reports busy, `i` never grows, so a limit on `i`, which the loop condition probably is, never takes effect. I'll increment `i` on every poll, before the ready check. Where the sleep happens stays the same.

A test should erase the chip and burn a 5000-byte image. It should then dump the chip and expect the image bytes followed by 0xFF up to the chip size, and check that verify returns true. It should then repeat the erase, burn and dump with optimization burn.